Reputation levels come out wrong. The documented thresholds repeat 500 before stepping to 975, and a reputation exactly on a threshold stays at the lower level, so every race reads a level off. Holding the mouse button during a scripted chat also misbehaves. Levels should follow 500, 975, 1450…, with each threshold reached counting, and scripted chats should survive a held button.

Today PlayerReputationRaceLevel starts LevelChecker at 0 and returns as soon as the reputation is <= levelReq. That repeats the 500 threshold and keeps someone sitting exactly on a threshold one level short. PlayerReputationRaceNextLevelXP has the same LevelChecker start. The fix is to start both at 1 and compare with <. Shifting the thresholds in callers instead would leave the equality case wrong. Every expectation built on the old levels has to move with it: the Weedles level after RepUp, the reputation that opens the A2 gate, and here the chat subtitle, which now says Zores level 1. Following the ContinueButton, the test should pin reputation 975 together with level 2. That locks in the equal-counts rule, one level more per step.

While the mouse is held and the chat is open, Update reads dd.buttons only in Framing_Area2 and otherwise falls back to vendor buttons. In a scripted chat, dd is probably not set until StartChat runs after the 0.3s delay. I'll take the scripted path whenever chating is set, assign dd as soon as the list arrives, and point a message chat's shop and OK buttons at its one OK option. The first chat test should hold button 0 while bumping into the NPC and while the lines type. The text must still end at "Read the captain's note?" with no errors.